In RulerControl, the size-changed handler is called ComponentWithBindingSizeChanged. The name looks copied from another control and says nothing about what the handler does. Give it a name that clearly belongs to the ruler, so the constructor's event hookup and the handler read naturally. Behaviour stays the same.

The RulerControl constructor creates the Markers collection and subscribes ComponentWithBindingSizeChanged to SizeChanged. That handler calls UpdateRuler and then UpdatePanel. It is unclear what "ComponentWithBinding" refers to here. Nothing in the handler involves a component or a binding, so the name misleads anyone reading the control. I'll rename it OnRulerSizeChanged, which follows the usual On-prefix convention for event handlers and says what it reacts to. The body and the subscription stay exactly as they are, so the update order on resize (ruler first, then panel) does not change.

The method is private, so renaming it inside this class should be enough. Still, I'll search the project for the old name in case XAML or other files wire it up by name or copied it. Since this is a pure rename, a test only needs to confirm that resizing the control still redraws the ruler and the panel as before.